The three extra buttons on the day's debt screens ("Cho mượn", "Quản lý mượn", "Nợ đầu") find the TraNo form's method by its name as a string at run time. A renamed, non-public or overloaded method would only fail when clicked, and errors come back wrapped. Each button should reliably open its own form's job, with mistakes caught at build time.

Today the constructor loops over name pairs and wires each button to tra?.GetType().GetMethod(b[1]).Invoke(tra, null). If tra is null, nothing happens. Otherwise GetMethod can return null or throw on an overload, and any exception inside the form's method arrives as a TargetInvocationException. The compiler also cannot check these names. The class already uses a virtual hook, tao, which each screen overrides to build its own TraNo form. So I follow the same pattern: the base gets empty virtual muon, QL_Muon and khaibao_nodau, and the buttons call them directly. I choose this over a shared interface on the TraNo forms because it fits how tao already works and leaves the form classes alone.

Each of the five screens (Lu, Bom, Cat, Ket, Sot) then has to override all three. Each override casts tra to its own form type and keeps ?. so that clicking before a form loads still does nothing. The cast probably always succeeds, because tra should come from that screen's own tao, but that is worth a check. A test should confirm that every button calls the matching method on the loaded form and that clicking with no form loaded throws nothing.